The UI test classes each carry their own private copies of the same two helpers. One taps a button with a given text inside a list row. The other waits until a dialog with a given message appears. The copies have different names in different test files (Tocar and Boton for the tap, Aviso and Mensaje for the wait), so the suite reads inconsistently and any fix has to be made in several places. There should be a single shared version of each helper, used the same way by every test class.

This test class has a private Tocar that looks through a row's children for the Button whose Text matches and clicks it. It also has a private Aviso that waits on Phone.Dialogs for a dialog with a given Message. Another test class repeats the same bodies under the names Boton and Mensaje. Each class defines its own helpers instead of using the common base class. That base class already offers protected helpers such as Alerta, which waits for an alert by title, and Esperar is probably defined there as well.

I'll move both helpers into the base class as protected static members. I'm naming them Tocar and Mensaje. Tocar is kept from this file. Mensaje is kept from the other file because it sits well beside Alerta: one waits by title, the other by message. The shared Tocar takes a Layout<View>. This file passes that type, and the other file passes StackLayout rows, which are probably accepted as a Layout<View>. I should confirm that it compiles. I'm choosing a shared base over a separate static utility class because the base is where similar helpers already live and where every test class already inherits from.

In this file, Aviso becomes Mensaje at every call: the two "Pedido finalizado" waits and the "No se ha podido finalizar el pedido" wait. The existing Tocar calls stay as they are because they now resolve to the inherited method. In the other file, Boton becomes Tocar and its private Mensaje is deleted. No behaviour should change. The existing tests already serve as the check: they must still find the buttons and dialogs and pass.